The fee-bill screen in QUADEDOR.Alderel no longer builds against the updated SOLRIFEN UI library and the regenerated DealWithFeeSVC proxy. Several toolbar button names and a container state it uses are gone. The fee save call now returns its header differently. The name GlobalClass no longer resolves to a single type. The screen needs to compile and behave as before. The refresh-style button must still load the list. A bill number must still be requested only when a new bill is registered. Saving must still write the returned header and rows back into the grid.

This screen lists its toolbar in an array of ToolButton values. It uses Retrieve, Export, Refurbish and Query, and its click handler runs DataView on Retrieve. In the save path it asks for a new "FYDH" bill number only when CurrentRowState is ContainerState.Register. It then calls client.SaveALDERELFeeS with SaveList and header both passed by ref. The result goes to SetValueToGrid, and SaveList becomes the new source of dgvChildMaintain. A second save path uses the same call with arr. The updated UI library and proxy have renamed or changed these members, so the file fails to compile.

The changes to other screens show the mapping. Retrieve becomes Refresh and Export becomes ExportToExcel. The enum also offers Browse and Print. The register state is now ContainerState.Add, next to Modify and NotModify. Service and tax calls now hand their result back through out, not ref. So here DataView moves to the Refresh case. The new-bill check compares against Add. Both SaveALDERELFeeS calls pass header as out. Because header is now an out argument, creating it first is redundant, though harmless. I keep the comments about VFeeBillCode and server Ids true by leaving the surrounding logic alone. I also add a GlobalClass alias pointing at QUADEDOR.Global.GlobalClass, the same one the sibling screens use. That probably settles an ambiguity between namespaces that both now declare the name.

The awkward part is Refurbish and Query, which have no clear counterparts. Mapping both to Refresh gets the file to build, but Refresh then appears three times in CommonButtons. I still need to check how the toolbar treats repeated entries. I also need to check whether one of those slots should be Browse instead, as in the BeldaLia screen. All three slots share the Refresh case here, so any repeated button would also trigger DataView.

A test should check four things. First, clicking Refresh loads the list through DataView. Second, saving a newly added bill gets a "FYDH" number while editing keeps the existing VFeeBillCode. Third, after a save, the header from the out parameter reaches SetValueToGrid and the grid shows the returned rows with their server Ids. Fourth, the second save path still shows message 9069.